The weekly food diary screen loads its week through an older service call that needs the caller to work out the end date itself. The health data service now provides a weekly food diary method that takes only the start of the week, and the view model should use it. The week title and daily entries should not change.

Right now RefreshData calls GetWeeksDiaryEntry with _startOfWeek and _startOfWeek.AddDays(6). The comment explains that end as a seven-day range that includes both ends. So the view model owns the rule for how long a week is. The service now offers GetFoodDiaryDataWeeklyAsync, which takes only the start date, and other view models are moving to the newer service names too (the rewards one now calls GetRewardPointsAsync). I'll call the weekly method with _startOfWeek and drop the AddDays(6) arithmetic, so the week length lives in one place. The comment gets reworded to say the service reads seven days from the start.

The title still uses the first and last DayEntries. FirstOrDefault and LastOrDefault followed by .Date will fail on an empty list, the same as today, so I should check that the new method always returns a full week. A test should check that for a given start of week, seven day entries come back and the title reads the first and last dates, e.g. "4 Oct - 10 Oct".